The StrategicPlanner resource-management facade no longer builds against the current shared libraries. The search, personalization and unique-ID helpers it calls (`GetHierarchialData`, `UpdateUserPersonalizationForControl`, `GenerateUniqueID`) now take their result parameters by reference, not as output parameters. The `SolutionCommon` alias also points at a namespace that has moved. The facade should compile again against these libraries without any change in behaviour. Hierarchical searches, resource-category trees and saved control personalization must keep returning the same XML as before. Until then the module cannot be built or shipped.

Today this file calls `SearchConfiguration.GetHierarchialData`, `objIS_General.UpdateUserPersonalizationForControl` and `ALCommon.GenerateUniqueID` with `out` arguments. In the business-unit search path, an empty return from `GetHierarchialData` means success, and the result XML comes back in `strErrorXML_BU`, not in `strSearchOP_BU`. The resource-category tree works the same way with `strErrorXML`: when the search succeeds it generates a unique id for the root `TreeNode` and then builds the child nodes. The personalization calls hand back the service's XML through `personalizationXML`, which is then stored or returned. At the top of the file, `SolutionCommon` is aliased to `ALSolutionCommon`.

The cause is a signature mismatch. These helpers now take those parameters by `ref`, so every `out` call site fails to compile. The sibling files hit the same wall: `GetHierarchialData` and `ALCommon.GetFormatDetails` move to `ref` there too, while `GroupFacade.GetHierarchyForUser` goes the other way, from `ref` to `out`. The alias needs to name `Welbeza.ALSolutionCommon`. Several files also carry using directives for namespaces they don't need, such as sandbox, web-service and exception namespaces. I'll drop those so the project resolves cleanly.

I could wrap each helper in a local method that keeps the old `out` shape. That would add a layer that only hides the real contract and would have to be repeated in every facade. I'll switch the call sites to `ref` directly instead. The compiler then enforces the new contract, and the control flow around each call stays the same.

The one real consequence of `ref` is definite assignment. `strErrorXML_BU` and `strErrorXML` are only declared today, so I'll initialise them to `null`. That is the neutral value to hand in, since the callee may now read what it receives. `iTreeNodeID` is already set to 0 before `GenerateUniqueID`, and `personalizationXML` is already assigned before both personalization calls, so those compile as they are.

The personalization case deserves a closer look. With `ref`, the XML built just before the call now actually reaches the service as input. The surrounding comment describes it as an out parameter that gets replaced by the service's result. That probably matches what the service expects, but I want to confirm in `UpdateUserPersonalizationForControl` that it reads the incoming value rather than ignoring it. The same goes for `GetHierarchialData`: I need to confirm that it treats a null incoming error string as "nothing yet". The existing comments that still say "out parameter" are slightly misleading after this and may be worth rewording.

Whether the build succeeds is the main check. Beyond that, a test should pin down a few things. A successful business-unit search still yields its XML through `strErrorXML_BU` with an empty status. The resource-category tree still gets a generated, non-zero root `Value` tagged `RESCATLIST`. The personalization method still returns the service's XML rather than the locally built string. I also want to run the sibling call sites where a fresh local is set to null before a `ref` search, such as `str_SearchOutputXML`, to make sure a failed search still leaves them null and the callers' checks behave as before.